Several test classes each build their own copy of the scene's map objects (terrain with mesh parts, plus the side) and of the ControlTower boot object. The copies have drifted apart. The tests should share one faithful setup so they stay consistent and are easier to maintain.

In BattleTests, LoadMap builds the map objects itself. It creates a "Map" object with a MeshFilter, a MeshRenderer given a null-shader material, a MeshCollider and a MapController. It then creates a "MapSide" object with a MeshFilter, a MeshRenderer and a MapSideController, and runs StandIn.Frame before calling LoadMap on the instance. SceneTests repeats that setup, but its MapSide has no MeshRenderer. The boot object has drifted the same way: SaveTests and SceneTests wire Font[3] into _480pNum, while DefinitionsTests wires six font fields. SceneTests disables ControlTower; the other two leave it enabled.

I'm moving the map setup into a shared TestEnv.Map. I'm keeping the BattleTests form because it includes the side's MeshRenderer. A TestEnv.Boot does the same for the boot object. It sets only _480p and _480pNum, and it always disables ControlTower's boot steps. Those choices change what SaveTests and DefinitionsTests get, so each of those suites probably needs a run to confirm it still passes. I'm not adding a parameterised helper, because the differences between the copies seem accidental rather than deliberate. A battle test should still load its map through the shared setup and get a live MapController.Instance back.